The movement update in ThirdPersonMovement is hard to read. The camera-relative forward and right axes sit in variables called temp and tempTwo, and every input call is written out in fully qualified form while the rest of the class uses short type names. Readers should be able to see at a glance which vector is which. Movement, jumping and gravity must behave exactly as they do now.

Update takes movementReferencePoint.forward, flattens it to the XZ plane and normalizes it, then builds the right-hand axis by swapping and negating components. The two vectors are named temp and tempTwo, so the line that combines the Horizontal and Vertical axes into inputDirection gives no hint which input drives which direction. The comments already describe them as the flattened camera forward and its perpendicular right axis, so I am renaming them cameraForward and cameraRight. I am keeping the math exactly as it is; this is about naming only.

The Input calls are written as UnityEngine.Input, but the class already uses MonoBehaviour and Vector3 without a prefix, so UnityEngine is probably imported and the short form Input resolves to the same type. It is still worth a quick look for any project type called Input that would shadow it, because that would change which GetAxis and GetButtonDown get called. No other file needs changes, since both vectors are locals in Update. Nothing should change at runtime. If there is a movement test, it should still pass: forward input moves along the flattened camera forward, horizontal input moves along its right-hand perpendicular, and Jump still fires only when grounded.